The invitation dialog identifies teacher and parent roles by the bare numbers 23 and 25, both in the role picker and in its label text. These role codes should be expressed through the shared user-role definitions, so that a reader can tell what they mean and they stay consistent with the rest of the app.

Right now InstitutionInvitationsDialog fills the role ComboBox from a literal array of 23 and 25, tagging each item with that number. Its Role helper labels a value as "Кадар" when it equals 23 and as "Родител" otherwise. The same codes appear as raw integers across the invitation service, profile link selection, diagnostics and the kindergarten page. If any of those copies drifts from the others, the dialog could offer a role that the service then rejects. Since a User_Role enum already names Teacher and Parent, I'll cast those members to int in place of the literals rather than introduce new local constants.

Behaviour must not change. The Tag values stay ints, so whatever reads them later still works. Unknown values, including 24, still fall through to "Родител", as the doc comment says. That comment still says "23", which is probably fine to keep. The sibling files need the same treatment, using global::root-qualified names where a local "root" variable shadows the namespace. A test should confirm that the picker offers exactly the Teacher and Parent values and that the labels for 23, 25 and other values come out unchanged.